Template lookup only works when a template is declared as a URI. When the template root is a file-system directory, `tPath_Uri` always returns null, so templates on disk are never found. The lookup should also find the default-named `.xaml` file in that directory.

Today `tPath_Uri` strips ".xaml" from `defautl_name`. When `ta.IsUri` is set, it resolves the name as a resource and returns that result. Otherwise it returns null unconditionally, and its own comment says so. Any `TemplateAttribute` pointing at a directory therefore yields nothing, and callers probably treat that as "no template". I want the non-URI branch to combine `absolutepath` with the stripped name plus ".xaml" and return that full path when `File.Exists` says the file is there. When it isn't there, the branch still returns null, so callers keep their existing null handling.

Rebuilding the name from `tmDefaultName` matters because `defautl_name` may or may not already carry the extension. Using it directly could produce "x.xaml.xaml". The URI branch stays as it is. I'll update the comment to describe both forms. `File.Exists` returns false for a null or empty path, but `Path.Combine` throws on a null `absolutepath`, so that input needs a look. Tests should cover three cases: a file present in a temp directory returns its full path, a missing file returns null, and a name given with ".xaml" still resolves.